Decoding a length-prefixed sequence into a reused list in the IEEE8021XCommon command-pipe code can leave items from an earlier decode in that list, alongside the newly decoded ones. Each decode should yield exactly the elements on the wire, so reused buffers report correct data.

Two sequence-decoding routines in this namespace work the same way. Each checks that at least four bytes remain before __indexLimit, reads a big-endian UInt32 element count from __wireBytes at __currentIndex, and then fills __sequenceList. Nothing empties __sequenceList first. If a caller passes in a list it has used before, which seems likely for pooled or reused message objects, the old entries stay and the new ones are appended after them. Count and contents then disagree with the wire.

The fix is to clear the list inside the bounds check, right before the size is read, in both routines. I'm not creating a new list because the caller holds the reference, and replacing it would not reach the caller. Putting the clear inside the guard means a too-short buffer leaves the list as it was. That matches the current early-out path, though I still need to look at what that path returns. A test should decode into a list that already has items and check that only the decoded elements remain. A zero-count sequence should leave the list empty.